When a caller asks to enumerate items with a depth range that cannot include depth 1 (minimum above 1, or maximum of 0), Enumerate still sorts and type-tests every item before returning nothing. It should return an empty list without that wasted work, and results must not change.

Enumerate treats every item in m_items as sitting at depth 1, directly below the file. That depth is a constant inside the loop, yet the range check against minDepth and maxDepth runs for each item. It runs only after typeTest and the name comparison, and after the whole collection has been ordered with OrderBy. When the requested range excludes depth 1, every item fails the check, so the sorting and per-item tests are wasted. I want to lift that test out of the loop and return the empty list right away.

I need the early exit to be exactly equivalent to the old per-item condition. The old check passes only when 1 >= minDepth and either maxDepth < 0 or 1 <= maxDepth. Its negation is minDepth > 1 or maxDepth == 0, because a negative maxDepth still means unbounded. Inside the loop only the type and name filters remain. A test should cover minDepth 2, maxDepth 0, maxDepth -1 and maxDepth 1, and confirm the ordering still puts the root item last.